Add test coverage for one case. When a user picks an output folder that contains the file being signed, the queue row should be blocked at preflight. It should show the planner's own reason, "签名文件不能位于输出目录内：tool.exe". Without a test, this guard could regress unnoticed, and users could end up writing signed output over or beside their inputs.

The `ReadyRowAsync` helper builds a detected row and polls until detection leaves Pending or Running. It then replans the output root to the "out" folder and selects the row. Last, it polls until `viewModel.CanSignQueue` is true. For the new case I want to replan to the "in" folder, which holds tool.exe, and watch the row become blocked. A helper that first waits for the queue to become signable adds a wait this test does not need, and it ties every caller to signability. So I drop that final poll from the helper. Tests that really need a signable queue should wait for it themselves. I still need to check whether the publishing test relies on that wait.

The new test polls `row.PreflightState` until it reaches `Blocked`, with the same bounded 200×10 ms loop used elsewhere. It then asserts both the state and the exact message on `PreflightIssue`. Checking the exact text matters, because it pins that the view model passes on the planner's reason with the file name rather than a generic message.